Importing a pilot from another contest file through the pilot register's ACRO import menu does not reliably leave that pilot registered in the current contest. After choosing the other contest, picking a pilot and saving, the imported pilot should appear as a new entry with its first and last names kept, and still be there when the contest file is reopened.

The import flow runs from the pilot register's Menu_ACROimport, which opens a contest chooser and then Frm_PilotImportDRARATIA, where the user selects rows in LstV_PltList and presses Btn_Import. I still need to trace where the chosen pilots are handed back to the register, and whether they are added as a new pilot slot and marked so that Menu_SaveStay actually writes them. That handoff is the probable weak point, more than the file reading itself. I'd rather fix it at the import path than special-case saving.

To pin it down, I'll write a test that copies the example contest to a second .ctx file, renames pilot001's first name from John to Zed so the row is unmistakable, and sets that file's write time a minute ahead so the chooser offers it first. TestEnv.Answer(DialogResult.OK) confirms the dialogs, and a Shown handler on the import form selects only the row starting with "Zed" and clicks import. After save and close, the reopened file should hold Zed and Smith as pilot005, which I expect to be the next free slot after the example's existing pilots. That checks both that the new slot is used and that the surname carries over.